The game-over screen's fade code, like other screens in the project, is cluttered with explicit float casts that change nothing. We want these redundant casts gone for readability, while the fade keeps behaving exactly as it does now.

In Update, opacity is set by clamping updates to 500 through MathHelper.Min and truncating the result to int. The 500f literal already pushes the call to the float version, so casting updates (probably an integer counter) to float first adds nothing. In Draw, the Lerp amount is opacity divided by 500f. The float divisor already makes the division floating-point, so casting opacity there is also noise. Dropping both casts leaves every value the same. The fade still runs from 0 to 1, and the clamp and the int truncation stay.

I am doing the same cleanup in the other screens, so the project reads consistently. A check should confirm that opacity at 0, 250 and 500 still gives Lerp amounts of 0, 0.5 and 1. It should also confirm that opacity never goes above 500 however large updates gets.